The Steam lobby member-data keys the mod uses to share information with other players are written out as string literals wherever they are read or written. This covers the client presence, client version, rescue receiver and role label keys, among others. The same literal appears in several methods and across several files. A rename or version bump that misses one spot leaves readers and writers using different keys, and stale values can stay behind in the lobby. Each key should be defined once and every read and write should use that single definition. The observable behaviour should not change.

In this file, several methods read member data through SteamMatchmaking.GetLobbyMemberData with the key typed out as a literal. The lobby member scan reads "galsavia_qol_client_v1" and "galsavia_qol_client_version". The per-member helpers read the same two keys again. The capability truth path reads "galsavia_qol_rescue_receiver_v1". The role label marker reads "galsavia_role_label_v1". The writers in other files repeat these strings: the heartbeat publisher, the shutdown cleanup, and the rescue receiver capability set and clear. The role label owner even has a doc comment warning that the two client keys are repeated as literals in three methods and must be renamed everywhere at once. That warning is the problem itself. Nothing but discipline keeps a reader and its writer on the same key.

The plan is to give each key one home on the policy type that already owns the format of its payload. CompatibleClientPresencePolicy already parses and builds the presence and version payloads, so it gets MemberDataKey and VersionMemberDataKey. RescueReceiverCapabilityPolicy gets its own MemberDataKey. The role label key already exists as a const MemberDataKey on its owner, so here I only reference PlayerRoleLabelController.MemberDataKey instead of retyping it. The same pattern applies to the identity resync, moderation and rescue request keys in their own files. Their protocol types parse those values, so the key sits next to the parser.

I could instead gather all keys into one shared constants class. That would split each key from the code that understands its value. Keeping the key beside TryParse and TryBuild means anyone who bumps a payload version, say v1 to v2, sees the key in the same place and is likely to change both together.

While touching the expiry math, I also replace the magic 10000000L tick offset with TimeSpan.TicksPerSecond in both places that compute the snapshot validity window. The value is the same, one second in .NET ticks, but the intent becomes readable and the two sites cannot drift apart.

These constants must hold exactly the strings used today. Other players may still run builds that read and write the literal keys, so any change in spelling would break presence detection, version display and rescue capability across builds. The doc comment on the role label owner also needs rewording. It should say the client keys come from CompatibleClientPresencePolicy and that renaming them there reaches every method, since its old warning would no longer be true. I still need to search the whole project for remaining literal occurrences of each key, including files I have not opened yet, so no stray copy survives.

A test should pin each constant to its current string value: "galsavia_qol_client_v1", "galsavia_qol_client_version", "galsavia_qol_rescue_receiver_v1", "galsavia_role_label_v1", "galsavia_idsync_request_v1", "galsavia_moderation_request_v2" and "galsavia_rescue_v2". That way an accidental rename breaks the build's tests rather than live lobbies. A source scan test that fails if any of these literals appears outside its defining type would also help. It is probably worth having, to keep the duplication from coming back.